Several shared members carry misspelled names, for example `CreateNewCharaterTrans` and `SceneTranstionFinished`. Every scene manager and test copies these typos, which makes the members hard to search for and easy to get wrong. The members should be spelled correctly everywhere, with no change in behaviour.

The clinic scene manager calls `dressController.CreateNewCharaterTrans("TempClinicCharacter", DressPersonType.tallenor)` to build its temporary character. It also spins on `mainController.SceneTranstionFinished` so the tutorial and the bubble timer wait for the scene transition to end. Both names are misspelled. The same spellings appear in the bathroom, bedroom and race managers and in the character tests. This is a pure rename. The arguments, the wait loop and the scale bookkeeping all stay as they are.

I rename the members where they are declared and update every call site in the same change, so nothing breaks mid-build. I am not keeping the old names as deprecated aliases, because all the callers are in this project. The same sweep fixes related names in the other files, such as `MoodBedSignal`, `OfferSet` and `mNeedGuide`. Prefabs or inspector references that bind by name still need a look. The existing character tests, switched to the new name, should keep passing unchanged, which confirms the behaviour is the same.